ActionCreateRandomAnimals needs likelihoodPerFreeBoxes to hold at least one entry per free box plus one. A shorter array throws index-out-of-range errors at runtime. Designers should be able to list only the leading likelihoods, with any missing entries meaning "never".

The loop runs from j = 0 to _freeBoxes, which is _freeBoxes+1 passes. On each pass it reads likelihoodPerFreeBoxes[freeBoxes], starting at the free-box count and going down toward 0 as animals are added. Any array with fewer than freeBoxes+1 entries throws on the first pass. So a quest configured for fewer boxes than are actually free crashes. I want an index beyond the end to read as 0f. That is the natural meaning of an omitted likelihood, and it avoids forcing designers to pad arrays with zeros.

Clamping to the last element is another option, but it would quietly repeat a non-zero chance, so I don't want it. A negative index can't happen because freeBoxes only shrinks toward 0. An empty array would make every lookup return 0. The comment about "at least freeBoxes+1 entries" has to be rewritten to describe the new rule. In the quest test, {0f, 0f} becomes {0f}, and the test still expects a single animal. That pins down that a short array gives zero likelihood instead of throwing.